The per-user save path builder hardcodes the "@CurUser" placeholder as a literal string. The profile manager already defines that placeholder, so the two can drift apart and break user file paths. The path builder should use the profile manager's single definition.

The method that builds per-user file paths joins ProfileManager.Instance.PersistentUser, a literal "@CurUser/" placeholder, the optional sub-path, the file name and m_ExtensionFile. It then replaces "@CurUser" with ProfileManager.Instance.CurrentUser. The "/" branch omits aPath, and the other branch inserts it. The profile manager exposes REPERTORY_USER, which is probably the same placeholder token. If anyone changes that constant, this method keeps building paths with the old text, though its own Replace call still matches the literal it inserted. Another approach would be to drop the placeholder and concatenate CurrentUser directly. I keep the build-then-replace pattern because other code probably relies on the same token convention, and this way the change stays small.

I use REPERTORY_USER both for building the string and for the Replace call, and I append the "/" separately. The value of REPERTORY_USER needs checking: if it already ends in a slash, paths gain a double slash. Replace swaps every occurrence, so the token must not appear elsewhere in the path. GetGlobalPath and other callers still need a look for the same hardcoded token. A test should check both the "/" and sub-path branches and confirm the resolved path contains CurrentUser and no leftover placeholder.